Songs can end up with no language, or with one that does not match any entry in the language dropdown. When that happens, nothing marks the song as incomplete. Such entries should be flagged red and not OK in the list, just like a missing title, singer or word count, so they get fixed before being stored.

Right now the save path marks an entry red and sets isOK false only when Title or SingerList is empty or Word is 0. An empty Lang passes through as if it were fine. The import path is similar. When files are dropped, an entry is flagged only if title, singer or pgnage is an empty string. A language parsed from the filename that is not one of cmbType's items still counts as good, but it has no Song_Type it can be stored as. I'll add the Lang check on save. On import, I'll replace the empty-string test with cmbType.Items.IndexOf(pgnage) < 0. That one test covers both the empty value and unknown text, assuming empty is never an item in cmbType, which I should confirm.

The tests need to follow. The dropped "歌手丙_舞曲(MV)" file needs a language segment, otherwise its row gets flagged at import. A test should also save that row before a language is chosen and assert that its ForeColor is Red. It should then pick a cmbType index, save again, and check that the row is written.